In PipeClass, the field that holds the MelbeTor service passed to the constructor is named tempService. The name suggests a throwaway or short-lived value, but the field is the class's long-lived handle to the service, used for every worker lookup and for adding workers. Please give it a name that says what it is, so the pipe-handling code is easier to read and maintain. Behaviour must not change.

PipeClass keeps the MelbeTor instance passed to its constructor in a private field called tempService. The field is assigned once and then used throughout the pipe handling. On the stop-session command, it queries workerlist for a Worker matching the caller's SessionID and calls StopWork. On START_BRUGER_SESS, it reuses an existing Worker or creates a new Worker(SessionID) and adds it to workerlist. Nothing about that reference is temporary, so the "temp" prefix misleads whoever reads the handlers.

I'm renaming the field to service. It is a straight rename of one private field. The constructor parameter MySer stays as it is, the JavaScriptSerializer field is untouched, and so is everything else in the class. Because the field is private, nothing outside the class can refer to it, so no other file needs editing. Within the class I replace every use: the declaration, the constructor assignment, the two workerlist lookups in the stop branch, and the lookup, fetch and Add in the start branch. If any use is missed, the class simply fails to compile, so the compiler catches it.

I'm deliberately not touching the repeated Where(...).Count() > 0 followed by Where(...).FirstOrDefault(), or the Sleep calls. Mixing those into a rename would make the change harder to review. No new test is needed because behaviour is identical; a clean build is what confirms the rename is complete.